In portrait orientation, the hexadecimal keypad sits over the bottom half of the cow list, so half the list is hidden behind it. The list should take only the top half of the page and the keypad the bottom half, so every list row stays visible and reachable. Landscape already splits the page side by side and should not change.

The portrait branch of the layout method gives MainView proportional bounds of (0,0,1,1), with AbsoluteLayoutFlags.All. HexadecimalKeyboard gets (0,1,1,0.5). So the list fills the whole page and the keypad covers its lower half. Rows under the keypad can't be seen or tapped. The landscape branch already splits the page: the list gets (0,0,0.5,1) and the keypad sits in the right half. The fix is to give MainView a height of 0.5 in portrait so it stops where the keypad starts. I'm keeping the proportional approach, because the flags are already All and absolute sizes would not adapt to other screens.

The same overlap probably exists in the other pages that use the same layout. The two in BradaRio.Views get the same change, and ScanBarcodeView keeps its full-page bounds there. The comment describing portrait needs rewording too. A test should check that in portrait the list's bottom edge and the keypad's top edge meet at half the height, with no overlap.